The test suite types a pallet ID and presses Enter in the pallet ID box in several places. Each place does it with its own copy of the same reflection call that invokes the text box's protected OnKeyUp. PalletLoadTests and ScanTests each keep a private helper for this, and ShiftAndLogTests, PrintTests and HostTests write the two lines inline. I want one shared way for any test to enter a pallet, so the tests read the same and a change to how Enter is simulated only has to be made once.

Right now PalletLoadTests has a private Shared Sub Enter, and ScanTests has a private EnterPallet. Both set Main.txtPortalPalletId.Text and then use reflection to call the non-public instance OnKeyUp with a KeyEventArgs for Keys.Enter. ShiftAndLogTests, PrintTests and HostTests copy the same two statements into the test body. That is five copies of one gesture, with different names and different layouts. The shared Ui class already holds this kind of helper: LoadMainForm, Click (which reflects into OnClick the same way), WaitFor and Close. So the missing piece is one public helper there.

I'll add a Public Shared EnterPallet(Main, PalletId) to Ui, with a short doc comment, and have every caller use it. In the pallet load tests that covers the single "W1234567" entry and the sequence of " ", "W3333333" and "W2222222". The message-box assertions after that sequence still expect the three messages in order. The helper does exactly what the old bodies did, Text assignment and then the OnKeyUp invoke, so behaviour does not change, including the blank-ID case that relies on the text being set before the key event. Inside Ui I can use BindingFlags without the Reflection qualifier, as Click already does. I'm not routing this through Click or a generic key helper, because the only key the tests send is Enter to this one box.

After the change, both private helpers are gone and no test calls OnKeyUp directly any more. The existing tests are the check. The grid contents, the expected and shorts labels, the error boxes, the Start Scan button becoming enabled and the host and print flows should all pass unchanged, which shows the shared helper matches the old copies.